The event-args type that the editor uses to report a changed range of text has an unreadable name, `_x__xxxxx__x__xx____x_`. It appears in the editor's change queue, in the change events it raises, and in UI code that subscribes to those events. Anyone writing a handler or reading a signature cannot tell what the argument represents. The type should be renamed to `TextRangeChangeEventArgs`, a name that says it carries text-range change information. Behaviour must stay exactly the same, and every subscriber, including the ones in the UI namespace, must still compile against the new name.

In this file the editor keeps `_xx_xxxxxxx_xxx_xxxxxx_`, a queue of pending change records typed as `_x__xxxxx__x__xx____x_`. During its reset path it clears its line records and blocks and calls `_xx___xx__x___xxxxx___x(0, default(Guid?))`. It then raises `_xx_x___x_x__xx_x_____` with an instance built by the static factory `__x___x_x_xxx_x_x_xxx`, and after that clears the queue and the update list. The type works correctly. Its name is the problem: a reader cannot learn what it means from the name.

The fix is a plain rename of that one type to `TextRangeChangeEventArgs`. I keep its static factories, `__x___x_x_xxx_x_x_xxx` and `_xxx____x___x_x_x_xx___`, under their current names for now. Renaming them too would widen the change and mix two concerns. The surrounding work is also giving readable names to related types, such as `ImageMarkupFinder`, `MarkdownMarkerCharacters` and `MarkdownBlockLabel`. This type fits that same effort, so a direct rename suits it better than a type alias or a wrapper. An alias would leave the unclear name in place, and subscribers would still have to pick between two spellings.

In this file, the queue declaration and the reset-time invocation need the new name. Elsewhere, every reference has to follow:
- the change-raising helpers in the other editor files, and the private method that takes the args as a parameter;
- UI subscribers that spell the type out in full as `Ixlerio._x__xx__xx__x_x___xx_x_x.TextRangeChangeEventArgs`, in anonymous delegates, `EventHandler<T>` constructions and `OnCountsChanged`;
- the `TargetChanged` event declaration in the UI layer.

The compiler will catch any reference I miss. Reflection or serialization that depends on the type's name would not be caught that way. Those spots still need a look, though an event-args type like this probably isn't persisted anywhere.

Nothing about the types or values passed changes. The factory arguments stay `_x_x__xxxx_xx_xx__xx_x_x(__x_x__xxx_xx_x_xx_)` and `_xxxx_xx_xxxx____xx__xx`. The order of operations in the reset is untouched: the event is raised before the queue is cleared.

For tests, existing coverage of edit and reset notifications should pass unchanged. One test worth pinning down is that a reset raises exactly one `TextRangeChangeEventArgs` event before the pending-change queue is emptied. Another should check that a subscriber typed against the new name receives the event.